The external version detector reports things that are not versions. Empty or whitespace-only detector output comes back as a blank version. An .exe or .dll file whose version pattern does not match comes back as its whole binary content. A command run that gets cancelled keeps running in the background. Each of these should yield no version, and cancelling should end the command, so stale or garbage versions and orphaned processes stop appearing.

I am fixing three spots in the detector. First, when the raw text is not a semantic version, the detection path returns it unchanged, even when it is empty or just whitespace. I will keep passing through non-semver tokens such as file-date strings, but blank text should become null. Second, in file-based detection, a configured pattern that fails to match makes the code return content.Trim(). That is acceptable for a text file. For an .exe or .dll it hands back binary bytes as a "version". I check the extension and return null for those two, and keep the trimmed-content fallback for everything else. This is narrower than dropping the fallback entirely, which would break existing text-file setups.

Third, the command path drains stdout and stderr and then awaits WaitForExitAsync with the token. On cancellation that wait stops, but the process keeps running. I catch OperationCanceledException, call Kill with entireProcessTree true so children go too, and rethrow so the caller still sees the cancellation. I should still check whether Kill can throw when the process has already exited. Tests should pin down four things: whitespace output maps to null, a non-matching pattern on a .dll returns null, a non-matching pattern on a .txt still returns the trimmed text, and a cancelled long-running command leaves no process behind.